MailManager no longer builds against the updated Utilities library. Its enum members were renamed, so the account type value `TipologiaAccount.PEC` no longer exists and is now `TipologiaAccount.Pec`. The `EmailAccount` constructor that takes an `AccountEmail` must compile again and still flag PEC accounts correctly.

The `EmailAccount(AccountEmail)` constructor chains to the main constructor. It passes `Account.Tipologia == TipologiaAccount.PEC` as the PEC flag and converts `ImapPort` with `Convert.ToInt16`. The shared library has renamed its enum members. Other places follow the same pattern: `LogType.MAIL` becomes `LogType.Email` and `StatoMailConsegna.Consegnata` becomes `ConsegnaAvvenuta`. So the reference to `PEC` breaks the build.

The fix is to point the comparison at `TipologiaAccount.Pec` and to update the doc comment so it names the same member. I won't add a compatibility alias or compare against a numeric value. Renaming the reference keeps the semantics and matches what the rest of the codebase is doing. The port conversion stays as it is, so the documented `OverflowException` for values like 70000 still holds. A test should pin down two things: an account whose `Tipologia` is `Pec` yields a PEC `EmailAccount`, and any other type does not.